The tool's code still carries the old Intesis brand. It shows up in the shared utilities namespace, in the licence, colour, conversion, INI, XBL and OEM helper classes, in external Windows extension libraries, and in comments that mention IntesisBox. The product is now sold under the Jalvirix name, so the code should use that name everywhere. Mixed branding confuses anyone reading or extending the code and leaks the old name into places developers see. Behaviour, messages and colours must stay exactly as they are. The goal is a consistent rename that compiles cleanly and introduces no functional difference.

In this form the utilities come in through `QuameTix.IntesisUtils`, plus a static import of `QuameTix.IntesisUtils.MapsRestClient`. `IntesisLicense.GetTemplateByAppId` and `GetTemplateAppname` build the template-mismatch and appname-changed messages. `IntesisColors.SIGNALS_COUNT_OK` and `SIGNALS_COUNT_NOK` colour the signals counter label, depending on whether `countActiveSignals <= maxSignals`. The file also imports `HMS_Tools`. Sibling files do the same through `IntesisConversion`, `IntesisIni`, `IntesisXBL`, `IntesisOem`, `IntesisProjectI4bBacnet` and the `Intesis.Windows.*` extension namespaces.

Nothing here is broken in behaviour. The need is purely naming. The brand moves to Jalvirix, so the utilities namespace and every class carrying the old prefix are renamed together. I keep the member names and signatures exactly as they are, and only the prefix changes. That means each call site keeps the same argument list, including the optional `OverridedNameProtocol()` argument in `ResultTemplateMissmatch`, and the `.Replace('_', '-')` on the `GetTemplateAppname` result in the second appname-changed branch. I prefer a clean rename to adding aliases or keeping the old types as forwarding shims. Shims would leave the old name in the codebase, which defeats the point, and a type rename in C# is mostly caught by the compiler.

While touching the imports, I drop `using HMS_Tools;` here and `using AddressOrigins;` in the project base class. I believe nothing in those files still resolves through them. The build would confirm that, and if something does depend on them, the import has to come back. The `using static` import must follow the namespace too. Otherwise the unqualified `MapsRestClient` members used in this form stop resolving.

Some things must not be renamed. The string literal "IN-STC-485/TCP" is a device appname, not branding, and the "700 Series" platform check is the same kind of value. Resource keys like `message_appnameChanged` and `message_mismatchTemplate` stay as they are. Whether their translated texts mention the old brand still needs a separate look. Serialized names also need a check: if any persisted project file or XML stores a type or namespace name with the old prefix, renaming could break loading older projects. Comments that mention the old box name, such as the one about the external comms objects, get updated for consistency. The remaining files that reference these classes also need updating, and searching for any leftover "Intesis" token is the quickest way to find them.

For verification, the solution should compile with no references to the old names. I also want to pin down that behaviour is unchanged. The signals counter should show the OK colour when the active count is at or below the limit and the NOK colour above it. The mismatch and appname-changed messages should render the same template and appname text as before. Loading an existing project file should still succeed.